In GameControllerScript, the local array holding the object's AudioSource components, used to switch background music between bgm1 and bgm2, has a meaningless name (aussss). Give it a descriptive name so the music-switching code is easier to read and maintain. Behaviour must not change.

Right now the code gets every AudioSource on the object with GetComponents into a local called aussss. It then uses index 1 to switch the clip. When powerupnow is "multiplier" it assigns bgm2, plays it and sets bgmplaying to 2. Otherwise, if bgmplaying is 2, it goes back to bgm1 and sets bgmplaying to 1. The name says nothing about what the array holds, and it is easy to mistype. I'm renaming it to audioSources, which matches the component type and reads naturally beside the clip and Play calls.

I considered caching the AudioSource in a field or pulling the index into a named constant. That would change structure beyond a readability fix, so I'm keeping this to a pure local rename. The variable is scoped to this block, so nothing else in the file or project needs updating. Because behaviour is unchanged, a check only needs to confirm that the music still swaps to bgm2 during the multiplier powerup and back to bgm1 afterward.